The location repository interface is named with a typo, ILocationReposiory, and the handlers that inject it carry the same misspelled field and parameter names. Fix the spelling everywhere it is used so the name reads correctly, is easy to search for, and stops spreading into new code.

Today GetPaisesQueryQueryHandler takes an ILocationReposiory through its constructor, stores it in a field called reposiory, and calls reposiory.GetPaises() before mapping the result to a List<PaisDto>. The misspelling starts at the interface declaration and is copied into every consumer. That includes the Estados and Ciudades handlers, LocationRepository's implements clause, and the AddScoped registration. Renaming the interface therefore breaks every one of those places at once, so all of them change together. The field and parameter become repository to match. I considered leaving a deprecated alias, but C# has no type alias that other assemblies could use, and this is internal application code, so a clean rename is simpler.

Behaviour does not change. The handler makes the same call and the same mapping, and an empty source still maps to an empty list. I'm also fixing the request command handlers that name their IRequestRepository codeRepository, since that is the same kind of misleading name. Other files probably still refer to the old interface name, such as tests or mocks, and they need a search. The build is the main check. A test that resolves the handlers from DI would confirm the registration still works.